The display-ranges user control in DallaLio and several ZenviNex types (heads, head, database) have names that are unclear and don't follow the project's lorsaTec naming. They need descriptive names that follow that convention, so the code and tests that refer to them read clearly. The tests must keep compiling and passing.

Today the test fetches the private ctlA1DisplayRanges field from the main form as DallaLio.pellaVan. It then checks txtMidRange, txtUpperRange and txtLowerRange after the reference selection is set to "Black". The control class is being renamed to lorsaTecDisplayRanges. That covers its constructor, its Load handler, the designer Name string and the typeof argument to the ResourceManager. The form's field declarations and its InitializeComponent instantiations for all three controls change with it. Because Field<T> is generic over the type, the test no longer compiles unless its type argument follows the rename. A string-based or type-agnostic lookup would avoid that, but it would lose the typed access to the text boxes. So I just update the type argument.

The ResourceManager is keyed on the type, so the control's .resx probably has to move with the class. That still needs a check. Otherwise the designer resources won't resolve at runtime. Any other tests or forms that reference pellaVan, lanbeTixs, lanbeTix or zalmeBex also need a look. The test itself should keep pinning the same values: "90", "2" and "3".